Several places in the project wrap values in casts that change nothing, such as casting a value that already has the target type. This makes the chunking arithmetic for the Hxx group user parameter table harder to read, and it draws redundant-cast warnings. The goal is to drop these no-op casts and keep every computed value exactly the same.

When the Hxx parameter table is parsed, the count in tmp_pt[0] is split into six chunks. tmp_num1 holds the count divided by 6, and tmp_num2 holds the remainder for the last chunk. This split happens twice: once for the index list and once for the function codes. tmp_num1 is itself assigned through a ushort cast, so it is probably declared ushort. Casting it to ushort again before multiplying by 5 does nothing. C# promotes the operands to int for the multiplication either way, and the outer ushort cast on the whole expression is what actually narrows the result. So I remove only the inner cast and keep the outer one, which is still needed.

The result cannot go negative, because the count minus five times its sixth is never below zero. For counts below 6, tmp_num1 is 0 and tmp_num2 is the whole count. A test should pin the split: 130 gives 21 and 25, and a small count such as 5 gives 0 and 5. I apply the same cleanup to the similar casts elsewhere, including the Int32 display paths, the id lookups, and the upgrade frame bytes.